The scheduling gRPC service no longer builds against the reworked scheduler and the running-task model. The scheduler's start and stop entry points have changed, running tasks are now described by different fields, and the summary text of running operations is exposed under a new name. Delivery (expedition) support must also become a build-time option, so the server can ship without it. The service should compile both with and without that option and keep working exactly as before. That covers starting a schedule group, starting a schedule by name, stopping a schedule and listing running operations without duplicates.

Today the service calls `ProgrammationScheduler.LancerProgrammation` in two shapes. One takes the session key first, then the project name, the serialized group, the launcher id and the launcher name. The other takes the project name and the schedule name, followed by four nulls. Stopping goes through `AnnulerProgrammation`. Both start calls block on `.Result`, and the surrounding comment relies on that: a fault arrives as an AggregateException, and the catch turns it into an error proto. The scheduler now offers separate async entry points, one for starting a group, one for starting by name, and `ArreterProgrammationAsync` for stopping. I keep the `Task.FromResult(... .Result.ToProto())` shape so that error path behaves the same, and I only swap the calls.

The argument order is the real risk here. Project name, launcher name, schedule name and session key are all strings, so the compiler will not notice a swap. For the group start, the new order is project name, launcher name, group, session key, launcher id, then the two nulls. For the by-name start, the schedule name comes first and the project name second, which is the reverse of the old call. I map each argument by its meaning, not by its position.

The running-operations endpoint gathers `OperationsEnCours` from several sources and removes duplicate tasks. Before, it matched them on `IdProgrammation`, `IdOperation`, `IdTypeOperation` and `IdMessageAssocie`. The task type now carries `IdTache`, `TypeTache` and `IdItem`, so the match has to use those. `IdItem` may well be null for some kinds of task. Calling `.Equals` on it would throw, so I compare it with the static `Equals(a, b)`, which treats two nulls as equal. The summary text used to be `LogImportation` and is now `Message`. `CommandCallBackRegistry.IsOperationsEnCours` returns an empty message when it has tasks, so an empty segment in the joined text is normal.

For expedition, I wrap `ExpeditionRegistry.IsOperationsEnCours(-1)` in the source list, plus the `AnnulerDiffusion` and `DetailExpedition` overrides, in `#if EXPEDITION`. I could have kept the methods and made them return an error when the feature is missing. But the scheduler's own single-delivery path is already behind the same symbol, and `ExpeditionRegistry` probably will not exist without it. Compiling these parts out is the approach that stays consistent with that. One catch: these are overrides of generated gRPC base methods. Without the symbol, the base implementation answers, which is probably "unimplemented". I still need to check that clients handle that case.

One edge case is the comment saying the sources give five segments separated by four line breaks. That count only holds when `EXPEDITION` is defined. Without it, there are four sources and three separators. I need to look at whether anything parses that text by position, because it would need to know which build it is talking to.

Tests should cover several things. Each start call must reach the scheduler with the project, schedule, launcher and session values in the right places, especially the by-name call with its reversed order. Two tasks that match on programme, task id, type and a null `IdItem` must collapse to one, and tasks that differ only in `IdItem` must both stay. When no source has anything running, the reply must be `AucuneOperations`. The service also has to build and answer both with and without `EXPEDITION`, and the joined message must have one segment per source that is compiled in.